On the Practice page of the copy guide panel, the AutoGame button should put the player into auto-fight. The fight should open with an attack on the closest monster, using a skill the player actually has. Today the tests only cover buying the Training Pill there. Nothing confirms that auto-fight targets anything sensible, so this practice flow can break without anyone noticing.

The current practice test only sends a role_info with ingots and checks that BuyItem asks about "Training Pill x1 for 10 ingots" and sends c2s_buy_itm with tpid 2011. That role has no iid, so the player is probably not in the world, and there is no skill list. AutoGame is never pressed, so nothing pins what auto-fight does in a practice copy. I am extending that same test instead of writing a new one, because buying the pill and then auto-fighting is the flow a player actually follows on this page.

To make auto-fight testable, the role needs iid, cid, carr, sex and hp, and s2c_skill_list must give it skill 100. I then send two monsters through s2c_monster_enter_zone, one at 9000,9000 and one at 2100,3000. The assertion is that pressing AutoGame sends exactly c2s_cast_skill with sid 100 and to_iid 802. That checks both the skill choice and the nearest-target choice, since 801 is listed first and is probably much farther from where the player stands after entering copy 105. The events test's go-kill flow also now waits for a map change before hunting, so I should check that entering the practice copy leaves the player's current map set correctly.